The speed-line effect script uses field names that say nothing about their purpose. `random` holds no random value, `xx` and `dmp` are opaque, and anyone reading the update code has to reverse-engineer what each one means. Please give these fields descriptive names that fit the naming style used elsewhere in the class, so the wave's fade and scroll logic can be read at a glance. Behaviour must stay exactly the same.

In the update path, `dmp` is computed as 1 minus ten times the gap between the player's current speed and the horse's max speed, as a fraction of max. It then feeds `Mathf.Lerp(0,1,...)` to set the wave's alpha, so it is really an alpha factor. `random` is not random at all. It is the per-frame scroll step, `m_fCurSpeed/15f*Time.deltaTime`. `xx` accumulates the negative of that step, wraps when it goes above 1 or below -1, and becomes the x component of `mainTextureOffset`. I'll rename them `fAlphaFactor`, `fOffsetStep` and `fTextureOffsetX`, following the `f` prefix already used by `fOffSet`.

This is a pure rename. I am deliberately not touching the arithmetic, including the wrap thresholds, the factor of 10 or the divide by 15, even though the clamping could be expressed differently. All three fields are private, so no other class should reference them, and there is no inspector serialization to break. Still, I'll search the project for the old names just in case. A test, if any, should only confirm that alpha and texture offset evolve identically for the same sequence of speeds and frame times. The existing unclear `fOffSet` field and the `aph` local I leave alone for now.